Every caller of UniteObergruppenSchaetzpreise has to pass the final flag that says whether uniting follows the project settings, even though following the project settings is the normal case. Callers that want that normal behaviour should be able to leave the argument off, with no change in behaviour for anyone else.

UniteObergruppenSchaetzpreise takes the Hauptgruppen, positions, estimate prices, variants and rounding settings, and fills two out collections, unitedPositions and unitedSchaetzpreise. Its last parameter, uniteAccordingToProjectSettings, is required today, so every call has to spell out the value, usually true. The summary says project settings are followed, so true is the expected default. The simplest fix is an optional parameter that defaults to true, placed after the out parameters. C# allows that because it is the last parameter. I prefer this to an overload, which would add a second method with the same long parameter list just to forward one constant.

Existing calls that pass the flag explicitly compile and behave as before, including any that pass false. The method is private static, so only call sites in this class are affected, and I can shorten the ones passing true later or leave them alone. A test should confirm that leaving the argument off gives the same united positions and prices as passing true.